Every tab of the cell property dialog (其他, 脚本, 对齐, 字体, 数字 and the rest) repeats the same plumbing: the Grid property, a Done event that does nothing, and the same code to find the focused cell and the current selection. This makes the pages noisy and makes a new page easy to get wrong. I want the pages to share that plumbing. Each page should keep only its own controls and logic, and the dialog should behave exactly as it does now.

Today OtherPage derives from TabPage and implements IPropertyPage directly. It declares its own Grid property and an empty Done event, with the comment that nothing on the page finishes the dialog. In LoadPage it takes Grid.CurrentWorksheet and calls CreateAndGetCell at the FocusPos row and column to read the ZoneRow tag. CreateUpdateAction passes Grid.CurrentWorksheet.SelectionRange to SetRangeOtherAction. ScriptPage, AlignmentPage and FontPage have the same lines almost word for word. FormatPage differs only because it raises a real Done event.

I plan an abstract PropertyPage that derives from TabPage and implements IPropertyPage. It holds Grid and a virtual no-op Done, so FormatPage can override Done with a real event. SetupUILanguage, LoadPage and CreateUpdateAction become abstract. Two protected helpers, FocusCell and Selection, replace the repeated worksheet lookups. I prefer a base class over a static helper because a helper would still leave Grid and Done declared on every page. The helpers must behave exactly as the old code did. FocusCell still uses CreateAndGetCell, so loading a page can still create the focused cell when it does not exist yet. Selection is read when the action is built, as it is now.

In OtherPage this means switching the base class, deleting Grid and Done, marking the three methods override, and using FocusCell.Tag and Selection. The null check on ZoneRow stays as it is. Each of the other pages gets the same edit, and FormatPage's Done becomes an override. A test should pin that CreateUpdateAction still returns null when neither checkbox has changed. When a box has changed, it should return an action for the current selection. When Done is subscribed on a page that does not override it, nothing should happen.